When the default drawing setup runs in `gx_loadDefault`, the DASHED linetype gets a pattern length but no dash elements. The record is inconsistent, and it should not be. Loading defaults should give a DASHED linetype that AutoCAD handles cleanly, with layers still linked to it. The using lists in this file and its neighbours also carry imports nothing uses, and those should go.

Right now `gx_loadDefault` adds a `LinetypeTableRecord` named "DASHED" with the comment "__ __ __" and `PatternLength = 9`. Nothing defines any dashes for it. A total pattern length of 9 with no dash segments is self-contradictory. AutoCAD probably treats such a record oddly when it draws or audits it, and the `JiaoChaGuanXianLayer` layer points at it. I could make the definition complete by setting dash counts and lengths. But I have no agreed dash values, and picking numbers by guess would be worse than a plain record. So I drop the pattern length and keep the name and comment, the same way "Continuous" is created. If proper dashes are needed later, they can be added on purpose.

While I'm here, I'm removing the usings that are not needed: `Autodesk.AutoCAD.Geometry` and `bravera.Structure.Raltevo` in this file, plus similar stray imports in related files. How `AddRecord` behaves when DASHED already exists in a drawing still needs a look. A test should check that after `gx_loadDefault` the DASHED record exists with its comment, the layer refers to it, and no exception is raised.